The radio button on the template dialog's index page that selects the default indexing behaviour is named `radDefaul`. The name is truncated and misspelled, and it does not say which group the button belongs to. That makes the code around the grid-enabling logic and the form-load comments harder to read and search. Please give the control a clear, correctly spelled name that shows it is the "default" option of the index group. Everything else must stay as it is: the label "默认", the checked-by-default state, layout, tab order and the enable/disable behaviour of the index grid.

The field `radDefaul` is a RadioButton inside `grpIndex`, next to `radGut` and `radInput`, with the text "默认". The designer code creates it and adds it to `grpIndex.Controls`. It sets it checked by default, gives it TabIndex 0 and TabStop true, and sets its `Name` property to the same truncated string. In the logic around `dataGridViewIndex`, the code disables the grid when either `radDefaul` or `radInput` is checked. Two explanatory comments also refer to it by name: the one in `frmCreateTemplateDialog_Load` about removed tabs keeping their designer values, and the one above that check. The trouble is only the name. It reads like a typo of "Default", and it does not say which group it belongs to, even though the form has many tab pages.

I'll rename it to `radIndexDefault`. The "Index" part ties it to `grpIndex` and `dataGridViewIndex` and follows how the index-related controls are already named. I'm not using plain `radDefault`. That would fix the spelling but would still be vague on a form this large, where another "default" option could easily turn up on a different tab.

This file holds both the hand-written logic and the `InitializeComponent` body, so every use has to move together. That means the field declaration, the construction, the `Controls.Add` call, the property block with its section comment, the condition in the grid-enabling code, and both prose comments. I'm also changing the `Name` property string to "radIndexDefault" so it matches the field. That string is what the designer uses when it regenerates code, and it is what any lookup by control name would see. Whether anything searches controls by the old string still needs a check, along with any resource file keyed on it. A missed field reference would fail to compile, but a `.resx` entry or a `Controls.Find("radDefaul")` elsewhere would break quietly at run time instead of at compile time. A project-wide search for the old spelling covers both.

Edge cases are few, because this is a pure rename. All the other property values stay the same: Checked true, Location, Size, TabIndex 0, TabStop, Text, AutoSize and UseVisualStyleBackColor. So the checked-by-default state that the load comment warns about is unchanged. The rule for enabling the grid also keeps the same logic: the grid is enabled only when `chkLockExpression` is checked and neither the default nor the input option is selected.

To check the change, the project must build, since any missed reference to a field is a compile error. A small UI-level test should confirm two things. First, right after the form loads, the default index radio button is checked and `dataGridViewIndex` is disabled. Second, selecting `radGut` with the lock-expression box checked enables the grid. Together these confirm that the renamed control is still wired into the group and into the enabling logic.